The private backing field behind the IgnoreMissingMandatoryElements setting is misspelled with a doubled "n", so it doesn't match the public property or the other ignore flags next to it. I want the spelling fixed for consistency and easier searching, with no change in behaviour.

The static field ignnoremissingmandatoryelements stores the value that the public static property IgnoreMissingMandatoryElements reads and writes. Its neighbours, such as ignoreunknownattributes, ignoremissingchoice and ignorenamespaces, all follow the pattern of "ignore" plus a lowercase description. This one has a typo. A search for "ignoremissing" finds the choice flag and skips this one, which is confusing. The fix is a rename of the field plus its two uses in the property getter and setter. The public property name stays as it is, so callers are not affected. Renaming the field is the narrowest fix, and I'm not adding an auto-property because the sibling flags all use explicit backing fields.

The field is private to this class, so nothing outside the class should reference it. I'll still grep the project for the old spelling in case it is used elsewhere in this class or through reflection. Nothing new needs a test. The existing behaviour should hold: setting the property to true and reading it back returns true, and the default stays false.